The side menu leaves out several sections that members need to reach directly. Today it lists only the service entries, Notifications and Logout, so there is no menu entry for the medical catalog, the member's pets, their family members or their credential. The menu should offer these sections. Pets should appear only when the plan includes the online vet service. Family should appear only for members allowed to assign relatives. Both should sit above Notifications and Logout.

Right now the menu builder adds the service entries one by one. Each of them is gated by SessionHelper.CanTakeAction, and then Notifications and Logout follow as primary items. No primary entries exist for Catalogs, MyPets, MyFamily or MyCredential, even though MenuItemType apparently already has those values. I'll insert four primary items just before Notifications. MedicalCatalog and MyCredential are always shown. MyPets is shown only when CanTakeAction(ActionTypes.Services_VeterinarioEnLinea) is true, since a member without the vet service has no use for a pets section. MyFamily is shown only when SessionHelper.UserCanAssignRelatives() is true. That helper already encodes the relative rule, so I use it instead of re-deriving it here from idclientepadre and aceptafamiliares. These items carry no ActionType. The tap handler probably navigates by ItemType for them, but I still need to check that it handles all four types and does not treat a missing ActionType as a service action. The Sessions.Interfaces using looks unused in this file, so I'll drop it.

Tests should pin down the gates the menu depends on. CanTakeAction must return true for VeterinarioEnLinea only when module 16 is in the plan, and it must still allow non-service actions such as Notifications. UserCanAssignRelatives must be false for a member who has a parent id, meaning a relative, and true for a top-level member who accepts relatives. A check that the items come before Notifications and Logout would guard the ordering.